The clash marker in packed visible colours is written as the bare literal 0x80, and the same marker is spelled differently elsewhere in the scene builder. Every place that sets it should share one named definition, so the bit layout stays consistent and can be read without guessing.

In the regular CAD part instancing loop, visible_colors[i] packs red with its low bit replaced by the mask, then green and blue, and finally the low byte of icolor OR'd with 0x80. An inline comment is the only thing that says 0x80 is the clash bit. The point-cloud path sets the same bit as the decimal 128. Because of that, a search for one form misses the other. The octree node accessors have the same problem with their own bare 7s, 3s and 0x03ffffff. I am moving those other sites to named constants too, so this colour line should follow the shared VisibleColor.Bit definition.

I will use (int)VisibleColor.Bit.Clash in place of 0x80 and drop the comment, since the name now says what the comment said. The cast is needed because the expression is int arithmetic, and masking with 0xFF still keeps the result to the low byte. Clash has to equal 0x80 so the packed value does not change, assuming the enum was defined that way. A test should check that a known colour, for example r=255 opaque, packs to the same value it did before.